The tutor bank-information data class gets several things wrong. The audit trail for updates and deletes does not record the row as it was before the change. It either comes out empty or reflects the state after the operation. A user without insert permission can still close an employee's open records before the insert is refused. The two filter methods hand back a command object that has already been disposed. The goal is correct "before" values in the audit, a permission check that runs before anything is written, and usable filter commands, so that audit history can be trusted.

The constructor creates two separate InformacionBancariaTutorDs instances, one for normal selects and one meant for auditing. Eliminar and Actualizar call Seleccionar and then serialize the "InformacionBancariaTutor_TPP" table of dsInformacionBancariaAuditoriaTutor into sValorAnterior. Seleccionar probably fills dsInformacionBancariaTutor, so the audit instance is never populated and the previous value comes out empty. I need to confirm that Seleccionar really targets the main dataset. If it does, the simplest fix is to make the audit field refer to the same instance, and the audit code can stay as it is. The alternative is to change Seleccionar to fill a dataset passed in. That touches more code and callers for no gain, since the audit only needs to read what was just selected.

The order of operations is also wrong. In Eliminar, dcDel is executed right after its parameters are set, and only then does Seleccionar run. The "previous value" is read after the row is gone. Actualizar has the same problem with dcUpd: the update runs first, so the snapshot shows the new values. I remove those early EjecutarNoQuery calls so the select and serialization see the row before the change. The command must still run after the snapshot. Further down each method there is probably already an execution after the audit capture, which would mean the statement currently runs twice. I have to check that each method still executes dcDel and dcUpd exactly once, after sValorAnterior is taken. Otherwise deletes and updates would stop working.

In Insertar, the permission check for "I" sits after dcUpdAnt runs. dcUpdAnt closes every open record of the employee, setting fechafin to one day before the new FechaIni. An unauthorized caller therefore already changes data before Permiso throws. Moving the Permiso call to the top of the method makes the refusal happen before any write. Eliminar and Actualizar already check permission first, so Insertar will behave the same way.

CargarFiltro and CargarFiltroEmpleado wrap the newly created command in a using block and then return it. The caller receives a disposed IDbCommand. I replace the using with a plain assignment and leave the existing brace block as a scope so the parameter-building body is untouched. The caller now owns the command's lifetime. Callers should be checked to see whether they dispose it. If they don't, that is a leak to follow up separately, not a reason to keep returning a dead object.

There are some edge cases. Because the audit field now points to the main dataset, any code that clears or refills dsInformacionBancariaTutor between the select and the serialization would change what gets audited. The select-then-serialize sequence is adjacent, so this should be fine. The "S" audit entry that Seleccionar writes still appears in the trail for deletes and updates, as the existing comment says.

Tests should check four things. The "before" JSON for an update must contain the old field values, and for a delete it must contain the deleted row. Each delete and update must hit the database exactly once. An insert without "I" permission must leave existing open records with fechafin still NULL. The commands returned by both filter methods must still be executable.